The lobby tutorial has no test coverage. Nothing checks that, after login, the tutorial opens on the page saved for the player. Nothing checks that a party of three moves past the team pages to page 30. Nothing checks that the lobby then accepts clicks. Regressions in the first-run flow could go unnoticed.

I want one test that drives the real startup path. It logs in, then stores tutorial page 15 through UIPanelTutorial.SetCurrentPage. It registers the host program and loads the "Main" scene through EngineHost. It then pumps the session until UIPanelTutorial.GetCurrentPage reports 30. Going through real scene loading, not calling the panel directly, tests how the game itself routes from the stored page. The test name says a party of three should skip the team pages. I am inferring from that name that the jump from 15 to 30 is the skip. I also assume the logged-in session probably supplies a three-member party, and I need to confirm that in the session setup.

After the pump finishes, I assert two more things. GameMain.GetGameMain().m_panelTutorial must be non-null. UIEventListener._OnClickEnabledTime must be above zero, so input has actually been re-enabled and the tutorial is not just visually open. The host's lobby prefab table is also moving screen entries onto a ScreenPrefab helper. I still need to check that the tutorial's prefabs are registered there so that loading the scene can resolve them.